When the knife runs at its low-speed setting, it does not turn at the speed the parameters ask for. KnifeShock_LowSpeed is meant to be a percentage of KnifeShock_Normal, so 3000 at 40% should give 1200 (and 600 for the half-speed case). In practice the computed speed drops to zero whenever the percentage is below 100. Every command that uses the low-speed percentage should give the documented speed, whether it starts the spindle or changes its speed. Also, the comment on the vacuum intake-valve step lists the wrong machine version.

Several command cases in this dispatcher work out a knife speed as SimpleParaList.KnifeShock_Normal * (SimpleParaList.KnifeShock_LowSpeed / 100). The result goes to HWSet.UConMove when the spindle is stopped (HWSet.UStatus false) or to HWSet.UChangeVel when it is already running. One case stores the result in value_b and moves at value_b / 2. The comments beside this code state the intent plainly: 3000 * (40 / 100) = 1200, and the half-speed case should spin at 600.

The parenthesised division is the problem. KnifeShock_LowSpeed is probably an integer setting. If so, KnifeShock_LowSpeed / 100 is integer division and truncates to 0 for any percentage from 0 to 99. The product is then 0, and the knife is told to move or change to zero velocity. Percentages from 100 to 199 truncate to 1, so the "low" speed equals the normal speed. In no case does the arithmetic give the fraction the comments describe.

I want the smallest fix that keeps the expression readable and matches the comments, so I'll divide by 100.0. That makes the division happen in floating point no matter what integer type the percentage has. I could reorder it as Normal * LowSpeed / 100, which keeps integer math but still truncates the result and could overflow for large values. I could also cast the parameter. The literal is clearer and does the same job. If KnifeShock_LowSpeed turns out to be a double already, the change is harmless. The same expression appears in several places, both in UConMove calls and in UChangeVel calls, and each one needs the fix. If I fixed only some, the motion would differ depending on whether the spindle was already turning.

The result is now a double, so I need to check where it goes. vel1 is declared as a double, so that assignment is fine. value_b is declared somewhere else. I still need to look at its type: if it is an integer, the assignment will not compile without a conversion, and I must decide whether truncating to a whole speed is acceptable there. The UConMove and UChangeVel parameters probably take double velocities, since vel1 is passed straight through, but I'll confirm the overloads so that nothing silently resolves to an integer version.

Separately, the comment on case 18 says EH_00, while the condition it describes tests SystemVersion.EH_01, EH_02 and EL_01. I'll change the comment to EH_01 so it matches the code. The condition itself stays as it is.

A test should set KnifeShock_Normal to 3000 and KnifeShock_LowSpeed to 40. It should then check that each low-speed case asks the U axis for 1200 in both branches, starting from stopped and changing an existing speed, and that the half-speed case asks for 600. Boundary values are worth pinning as well. A percentage of 0 should give 0, 100 should give the normal speed, and a value that does not divide evenly, such as 33, should keep its fractional result rather than truncating at the division.